When a message dialog's OK or No callback opens another dialog with its own callbacks, those new callbacks are wiped as soon as the first callback returns. The follow-up dialog's buttons then do nothing. Chained confirmation dialogs need to work, and each callback should still run at most once.

Right now BTN_OK and BTN_No hide the dialog, invoke _acceptedCallback or _rejectedCallback, and only then null out both fields. The existing comment even admits that callbacks set by a Show inside the callback get cleared too. So if a handler reuses this dialog to ask a second question, the Show call stores fresh callbacks, and the trailing clear immediately discards them. The reopened dialog ends up with dead buttons.

The fix is to copy the relevant callback into a local, clear both fields, and then invoke the local copy. That still gives run-at-most-once semantics, and anything assigned during the invocation survives. I'm keeping the hide before the call so a re-Show can reactivate the object. The doc comment needs rewording to match.

A test should click OK on a dialog whose callback calls Show with new callbacks, then click again. It should check that the second callback fires, and that the first one does not fire twice.